This test class keeps its own private copy of the logic for reading a password-protected archive entry as UTF-8 text, apart from the project's shared reading helper. Two copies of the archive password and decoding can drift apart, and then these assertions would silently read archives differently from the rest of the suite. The tests should read entries the same way everything else does.

The class has a private static Read(ZipEntry) that extracts an entry into a MemoryStream with ExtractWithPassword, using the literal password the archive is written with, and decodes the bytes as UTF-8. The firmware-failure test uses it for result.log, error.log, logger.log and settings.xml. DeviceRun probably already exposes a Read that does the same thing, so this copy only duplicates the password and the decoding. I still need to check that DeviceRun.Read takes a ZipEntry, uses the same password and UTF-8, and returns the whole entry as a string. If any of that differs, the exact comparisons here would break: Assert.Equal("FAILED", ...) on result.log, and the StartsWith and EndsWith checks on logger.log, which depend on the full text being decoded the same way.

I would rather delete the local helper and point every call at DeviceRun.Read than make the private one delegate to it. A thin wrapper keeps the extra name around and invites someone to edit it later. All four reads in the test switch over together, so no call site is left using the old copy. The assertions stay as they are: the sorted file-name list, the firmware-version message, the logger lines that start at the first device found and end at completeTasks: PASSED, and settings.xml containing "<". These keep pinning down the archive's contents, and they now also cover the shared reader.